The main form still reaches into the separate PCSuitLibary assembly for the shared portal command line (ViewToShow, CmdToProcess, ArgtoProcess), the user-log action types and the cloud-server instance log. Those types now live under the DALMEVIA.PCSuit namespace, and the launcher and request-routing code are moving to it as well. The form needs to read and clear the same command-line state, and write the same install and connection-failure logs, as the rest of the app does. Otherwise it stops compiling, or it watches a command line that nobody writes to any more.

ProcessCommandLine in the main form polls a shared, static command-line holder. It checks ViewToShow against "VideoView", "SmsView", "AppmanView", "MusicView", "EBookView" and "CurrentView", gating some of them on the matching toolbar button being enabled. It copies CmdToProcess and ArgtoProcess into locals, nulls all three fields, then opens the view and acts on the command. Every reference is fully qualified as PCSuitLibary.Model.Portal.CommandLine. The app-install path does the same kind of thing. It builds PCSuitLibary.UserLog.Action.AppLocalInstallLog with source PORTAL, sends it through PCSuitLibary.CloudServer.InstanceLog, and passes AppMarketDownloadLog.SourceType.PORTAL to DownloadApp. The USB connection check passes FailReason.USB_CONNECTION_CHECK to LogNewConnectFailure.

The writers of that command line are moving. The request router and the launcher now set DALMEVIA.PCSuit.Portal.CommandLine and use DALMEVIA.PCSuit.UserLog and DALMEVIA.PCSuit.CloudServer. If this form kept reading the old holder, it would probably be polling a different static than the one being written. Portal commands would be dropped silently instead of failing loudly. The producer and the consumer have to point at the same type, so I retarget every fully qualified name here to the DALMEVIA.PCSuit equivalents.

I use the fully qualified DALMEVIA.PCSuit.Portal.CommandLine form and not a using directive with short names. That keeps the change mechanical and easy to compare with the router and launcher, which take the same qualified style. It also avoids any ambiguity with other CommandLine or Portal names that the remaining usings might bring in. Because the file already sits in namespace DALMEVIA.PCSuit, a shorter Portal.CommandLine would probably resolve too. Even so, the explicit form is clearer while the migration is half done.

The using block needs trimming at the same time. The PCSuitLibary imports for the web context manager, cloud status, cache and root namespace go. In their place come DALMEVIA.PCSuit and DALMEVIA.PCSuit.Cache. I also drop a batch of imports this part of the file does not obviously need: Node.Messages, View.Resources, View.Contact, Bll, the Syncandroid proxies and registry keys, ExternalPlay, EarthGoose, CloudStorage, View.String, FileManage, SyncBackupRestoreDynamic, View.Apps, Appman, the broadcast service and Model.Virtuals. The form is partial, and I only have this piece in front of me, so I still need to confirm by building. Nothing else in the class, such as AppInstallCoordinator or SMSListView, may depend on a namespace I am removing. If something breaks, I add back only the import it needs.

The behaviour must not change. The three fields are still cleared before the view is opened, so a re-entrant call cannot process the same command twice. The button-enabled gates stay where they are. The "file:///" prefix check with Substring(8) for local APKs is left alone, and so are the PORTAL source values. I should also check that DALMEVIA.PCSuit.UserLog.Action.FailReason still has USB_CONNECTION_CHECK, and that InstanceLog.GetInstace keeps that spelling in its new home.

A test should pin down the round trip. Set ViewToShow, CmdToProcess and ArgtoProcess the way the router does for "-appmanurl" or "-smssend". Run ProcessCommandLine. Then assert that the matching handler is reached and that all three fields end up null. A second case should cover a disabled button. For example, with buttonVideo disabled and ViewToShow set to "VideoView", the command should stay unconsumed in the shared holder.